The XML helper that strips namespace declarations from a named element has a misspelled public name, RemoveNameSapacesByName, plus misspelled parameter, local and logging-helper names. This makes the API awkward to find and call correctly. The helper should get correctly spelled names, and the two cancellation-service callers, AceptacionRechazo and the related-documents query, should use them. Behaviour stays exactly the same.

Today the helper parses the document and finds the single descendant whose local name matches nodeName. It removes namespace declarations whose prefix is in the supplied array. It returns the re-serialized XML, with the declaration prepended when one exists. On any exception it logs the message and returns the input unchanged. The names are the only problem: the method, the nameSapaces parameter, the documentWIthoutNameSpace local and the private manageExeption logger are all misspelled. I'm renaming the method to RemoveNamespacesByName. The parameter becomes namespacePrefixes, since the loop compares the attribute's LocalName, which for a namespace declaration is its prefix. I'm fixing the local and the logger name at the same time, and re-indenting the logger call.

This is a pure rename, so the logic must not move. The catch branch and the SingleOrDefault lookup stay as they are. I'm choosing a clean rename over keeping an obsolete alias. The two cancel-service call sites here pass "SolicitudAceptacionRechazo" and "PeticionConsultaRelacionados" with removeXsdNs, and both switch to the new name. Any other callers elsewhere in the project still need a search so the build stays clean. A test should confirm that the xsd/xsi declarations disappear only from the named element, and that malformed input comes back unchanged.